The all-bands total log holds one row per hour per band per operator. Totals for an hour come out split across bands instead of one combined figure. The total log should instead give one row per hour per operator, summing that operator's QSOs, points and multipliers over every band.

Both total-log queries, the Access one and the SQLite one, group DXLOG by the hourly date_time expression, by [band] and by operator, and they carry a bnd column through to the outer select. So an operator active on two bands in one hour gets two rows. The fix is to drop [band] from the GROUP BY and drop bnd from both the inner and outer selects. Keeping the band and merging rows later in C# is the other path, but it would duplicate the summing logic, so I would rather not. Whatever reads dtTotalLog should probably be checked for any use of the bnd column.

The test should load the two-operator log, select dtTotalLog rows at 10/24/2026 00:00 ordered by operator, and check count, sumofpoints and mult for each. The data gives "PA1ABC 2 4 2" and "PA2XYZ 1 3 0". That pins down one row per operator for that hour, with figures summed across bands.